The enhancement tab for equipment (TabCuongHoaBST) shows the wrong balances. The silver and gold labels, the "have/need" cost text, and the red "not enough" colouring all read player-info fields that do not track the player's real silver and gold. So the panel can show a balance that doesn't match the inventory. It can mark a cost as affordable when it isn't, or the reverse. Every place in this tab that shows or compares silver or gold should use the player's actual inventory balances. Then what the panel shows matches what the player can spend.

Today this tab takes silver from GameContext.Instance._playerInfo.online and gold from GameContext.Instance._playerInfo.coin. Those fields fill _txtUseSilver and _txtUseGold when the panel sets up. They also fill the ryoReq "current/required" text in the refresh switch (cases 4 and 5). The same fields feed the many checks against cUONG_HOA_INFO_JSON.numberXu and numberRyo that turn ryoReq red with the [d30f42] markup. A field called "online" being used as a silver amount already looks wrong. I can't say how these player-info fields get filled, but they are not the inventory the game spends from, so the numbers drift.

The real balances live in the MyInventory instance held by GameManager, as MoneySilver and MoneyGold. So silver should come from GameManager.Instance._myInventory.MoneySilver and gold from GameManager.Instance._myInventory.MoneyGold, everywhere in this file. One catch: _myInventory on GameManager is a private serialized field. I need to make it public while keeping [SerializeField], so the inspector still wires it and this tab can read it.

I thought about the other way round: keep reading _playerInfo and push the inventory values into online and coin wherever the inventory changes. That keeps two copies of the same money, and they would drift apart again. Reading the inventory directly leaves one source of truth. I also thought about adding a helper on GameManager that hands out the balances. But the property names are already clear, and exposing the field is the smallest change. I also won't cache the values in the tab, because the checks should see the balance as it is when each refresh runs.

There are a lot of call sites, and I must catch every one. They are the initial labels, the refresh switch, and the silver/gold branches picked by _isUseSilver in several update paths. There are also the two toggle handlers that check LevelReq > 0 before reading cUONG_HOA_INFO_JSON, and the branch that adds item.Value.additionSilver or additionGold to the base cost. If I miss even one, that path will show a different balance from the rest of the panel. The comparisons stay strict less-than, so having exactly the required amount still counts as enough. The red/normal formatting and the "0/required" text in the empty-selection branches keep their current form.

One edge case: this tab now depends on GameManager.Instance and its _myInventory being set when the panel opens. If the inspector reference is unassigned, every read fails. That needs a check in the scene and prefab setup. It is also worth looking at other UI that still reads _playerInfo.online or coin for money, so they don't disagree with this panel. That is outside this file, though.

A test should set the inventory's MoneySilver and MoneyGold and open the tab. The labels should show those numbers. Set silver just under numberXu, equal to it, and above it, and check that ryoReq turns red only in the first case. Do the same for gold against numberRyo. Also try the additionSilver and additionGold paths. Toggling between silver and gold should update the text from inventory values. Changing _playerInfo.online or coin should no longer move anything in this tab.